Several message ID constants in the CDM output layer have names that say nothing useful. `xSELECT_FROM_LIST_x` and `__x` are placeholder-looking names. `UNHANDLED_CXX_EXCEPTION` says "C++" even though the code that raises it catches general .NET exceptions in managed code. That makes log calls in the diagnostic manager hard to read and invites misuse. I want these IDs to have clear, descriptive names that match what each message represents, and every call site updated to use them. The numeric values must not change, so anything downstream that relies on the codes keeps working.

Right now the diagnostic manager logs and raises errors through `CDMOut.MessageId` constants, and three of them read badly. When a requested subtest is missing from `_diagnostics`, or no test is selected at all, it logs the list of available keys under `xSELECT_FROM_LIST_x` at the Invalid level. It dumps each argument's `ToString()` at Debug level, and each failed attempt's code and message at Warnings level, under `__x`. The generic `catch (Exception e)` wraps the exception in a `CDMException` tagged `UNHANDLED_CXX_EXCEPTION`, and `DiagnosticAlreadyExistsException` uses the same ID. Nothing in this code involves C++; it catches any managed exception. The `__x` and `xSELECT_FROM_LIST_x` names tell a reader nothing about what kind of message is being emitted.

The fix is a straight rename in the `MessageId` class. `UNHANDLED_CXX_EXCEPTION` becomes `UNHANDLED_EXCEPTION`, `xSELECT_FROM_LIST_x` becomes `SELECT_FROM_LIST`, and `__x` becomes `PLAIN_TEXT`. `PLAIN_TEXT` fits because every use of that ID passes a free-form string as the message body. I keep the values exactly as they are: 990502, 990504 and 990505. Only the identifiers change, so any logs, XML output or external tooling keyed on the numbers see no difference. I considered keeping the old names as obsolete aliases pointing at the same values. These are `const uint` fields, though, and the call sites in this file are the ones I'm fixing. Unless something outside the project references them, aliases just preserve the clutter. That external-reference question still needs a check before I drop them outright.

Because these are `const` fields, their values are baked into callers at compile time. Renaming breaks compilation anywhere the old names are used, which is what I want: the compiler will list every site. In this file that means the two `SELECT_FROM_LIST` logs (the missing-subtest branch and the no-test-selected branch) and the three `PLAIN_TEXT` debug and warning logs. It also means the two `UNHANDLED_EXCEPTION` uses in the catch-all handler and in `DiagnosticAlreadyExistsException`. Other files in the project probably reference some of these IDs too, and I need to search for them. The names may also appear in documentation or string lookups, which the compiler won't catch.

No behaviour changes. The log levels, message text, thrown exception types and numeric codes all stay the same. `NO_SUBTEST_SELECTED` and `TEST_TERMINATED` are already descriptive and stay untouched.

A test should pin down that the renamed constants keep their values: `UNHANDLED_EXCEPTION` equals 990502, `SELECT_FROM_LIST` equals 990504, and `PLAIN_TEXT` equals 990505. A behavioural check helps as well. Selecting a nonexistent subtest should still log with code 990504 and throw `SubtestDoesNotExistException`. An unexpected exception inside a run should still produce a failed attempt with code 990502.